The tip plumbing has been split into a controller part and a data part, so `TipsController` now lives under `Controllers.Tips` while `Tip` and `TipKind` live under `Data.Tips`. Copying grid column headers still refers to the old `Services.Tips` location, so it no longer builds. It needs to show the same five-second info tip after copying.

When the built string is not empty, this handler copies it to the clipboard and then calls `Services.Tips.TipsController.Instance.PlaceTip` with `SR.TipCellCopyMode`, `Services.Tips.TipKind.Info` and `Services.Tips.Tip.ShowForFiveSeconds`. After the split, `TipsController` sits under `Controllers.Tips`. The `ShowForFiveSeconds` constant (5000) and `TipKind` now sit under `Data.Tips`, and the controller has a `PlaceTip(string, TipKind, int)` overload that wraps the text in a new `Tip`. That overload matches this call, so only the qualifiers need updating. I keep the fully qualified style the file already uses rather than adding usings, because it reads in place and is the same fix as in the cell-copy handler.

Nothing else changes. The empty-string case still shows no tip, and `FeatureCounters.Invoked(GridEditorHeaderCopy)` still runs whether or not anything was copied. A test should check that a non-empty copy puts an Info tip up for 5000 ms and that the counter is bumped in both cases.